The thumbnail download loop copies imgUrl into a local wIconUrl that adds nothing and is only used to pass to DownloadFile. This redundant alias makes the code harder to read. It should be dropped while keeping the downloaded images exactly the same.

Inside the loop, once imgUrl holds the thumbnail's src attribute and passes the empty-or-null check, the code copies it into wIconUrl. The only use of that copy is as the source argument to wc.DownloadFile. Nothing between the copy and the download reassigns imgUrl: the lines in between only settle imageId, build imagePath and add to lsImages. So the alias is pure noise. I'll remove it and pass imgUrl straight to DownloadFile. I'm not going to rename imgUrl or restructure the loop, because the point is to shrink the code without changing behaviour.

Edge cases don't change. The guard on imgUrl still runs before the download, and imageId falling back to listingId, the path naming and the imgNum increment all stay as they are. A test should confirm that the same files land at the same paths, with the same entries in lsImages. Elsewhere, an unused wkdat2 next to the date parsing is being removed in the same tidy-up, and it probably needs no other follow-up.